The test project has several identical do-nothing ILogger classes, with the same eleven members, nested in different test classes. The same is true of the helper that runs Windows Forms work on an STA thread. Each test file that needs a silent logger keeps its own copy. There should be one shared silent logger, usable both directly and through MEF export, so the tests stop drifting apart and adding new ones is easier.

In this test class a private nested QuietLogger implements ILogger with empty bodies. It exists only to hand QUATEZOEntitilementItem a logger in the entitlement-answer test, and it is why System.Reflection is imported here for MethodBase. ServiceModulesTests has the same class as SilentLogger, carrying an [Export(typeof(ILogger))] attribute so WithLogger can build a TypeCatalog from it. ShellToolsTests has a third copy, along with its own OnWindowsThread. I'm moving one exported QuietLogger, plus OnWindowsThread, into TestHost, which every test class already uses for its container. The shared copy has to keep the Export attribute, because the MEF catalogs in ServiceModulesTests and the PopupManager setup depend on it. This file simply constructs it.

Here the change is small. I delete the nested class, use new TestHost.QuietLogger() in its place, and drop the System.Reflection using, since MethodBase was only needed by the deleted class. Behaviour does not change, because the shared logger is the same no-op. So the existing assertions on the "False", "true", "TRUE", "1", empty and null answers should pass exactly as before. I still need to check whether any other file in the project keeps a private copy of this logger.